Three small defects need fixing in this utilities class. Disposing the single-instance guard releases the named mutex but leaves it open, so the name stays in use after the owner is done with it. The administrator check reports true for a non-elevated UAC token whenever the user belongs to Administrators, even though that token has no admin rights. The audit-mode check opens a registry key and never closes it. The admin check should reflect real elevation, the mutex should be fully gone after Dispose, and no handles should be left behind.

Today Dispose calls ReleaseMutex and then GC.SuppressFinalize. Nothing closes singleInstMutex, so the named mutex lives on until the handle is finalized. The suppress call stops only this object's finalizer, not the finalizer of the mutex's own handle. The admin check walks the token's SID_AND_ATTRIBUTES array and counts a match as soon as IsValidSid passes and EqualSid matches AdminSid. It never reads Attributes. The audit-mode check opens the Setup\State key with OpenSubKey and never disposes the RegistryKey.

The admin bug comes from how UAC builds the filtered token. A non-elevated token still lists the Administrators SID, but flags it SE_GROUP_USE_FOR_DENY_ONLY (0x10). That entry only blocks access and grants nothing. I will add that constant and skip any group that carries the flag. I could switch to WindowsPrincipal.IsInRole or query token elevation directly. Adding the attribute test keeps the P/Invoke loop and its callers as they are and changes only the one decision that is wrong. For the mutex, I will close the handle in Dispose right after ReleaseMutex and guard it with a null check, since the field may never have been set. I am keeping the close out of ReleaseMutex, because other paths probably call ReleaseMutex and may still need the handle afterwards. For the registry key, a using block is enough.

On edge cases: a missing key or a non-string ImageState should still throw inside the try and land in the catch, which reports not in audit mode. Wrapping the key in using keeps that behaviour, and the comment moves into the block with it. Calling Dispose twice needs a look. Closing a WaitHandle a second time is harmless, but whether ReleaseMutex copes with being called again, or with a closed handle, is worth checking.

Tests should cover three things. A filtered admin token must report not admin, and an elevated one must report admin. After Dispose, a new instance must be able to take the same mutex name fresh. The audit-mode result must stay the same for IMAGE_STATE_COMPLETE, for other states, and for a missing key.